The user registration handler is supposed to clean the submitted profile fields (sex, real name, phone, address, password question and answer key) before they are used. In practice the cleaning has no effect: the raw request values are what go on to the database step. The handler should use the filtered text for each of these fields, so that the input filtering it appears to do actually applies.

The handler reads uSex, uRName, uTel, uAddr, upassquestion and ukey from context.Request. For each non-empty value it calls WebUtility.replaceStr, or WebUtility.replaceTextareaStr for the question and key. It then ignores what the call returns. C# strings are immutable, so these helpers probably return a new string and cannot change the caller's variable. The local variables keep their original request values, and those raw values go into the empty-check and the add-to-DB block. The fix is to assign each result back to its own variable. That keeps the existing null/empty guards and the choice of filter per field exactly as they are. I won't change the helpers to take ref parameters, because other callers would have to change too. I'm also not merging the six blocks into a loop, since each feeds a separate variable used later.

One edge case matters. uPassQuestion and upasskey are both checked with string.IsNullOrEmpty in the condition that guards the DB write. If the filters strip the whole value, the filtered text could now be empty, and registration would be skipped where before it went ahead. I still need to look at what replaceTextareaStr removes and confirm it never returns null. It's also worth checking whether uName, uPass and uEmail, earlier in the handler, have the same discarded-return pattern. A test should submit fields containing characters the filters remove and check that the stored record holds the filtered values.